The heavy combo steps are written as bare numbers all over the move code. Step 3 is the heavy and step 4 is the heavy's follow-out, and the noto (sheathing) check uses a raw grip height of 1.3. The same numbers are also repeated in the files that pick the step from the animator and start combos. That makes the step tables hard to read, and the definition is easy to get out of sync. I want each of these values to have one meaningful name that every use shares. Move timing, poses and sheathing must behave exactly as they do now.

Today the move code treats step 3 as the heavy and step 4 as the heavy's out-stroke, and only the literals say so. KeyTime reads HeavyHit instead of HitTimes when the step is 3. It also maps that step onto upper clip index 2 to find the divisor. The strike-time lookup and the full-body pose tables switch on case 4 and case 3 before falling through to the ordinary steps. ElbowOutWeight returns 1 for step 4 and ramps between HeavyOutFrom and HeavyOutTo for step 3. The footing lerp only applies HeavyStepWeight on step 3. HasFullBody accepts steps 0 through 4 inclusive. The key selection in the cut code picks the raise keys when the step is 3. Sheathe picks the low or heavy noto keys when the grip's y is below 1.3.

The problem is meaning, not behaviour. A reader has to know that 3 means heavy and 4 means heavy-out. The animator-reading code elsewhere makes the same choice with its own literal 3, in StartCombo's scabbard check and in the HeavyClip branch. If anyone renumbers the steps, every copy has to be found by hand. So I want HeavyStep and HeavyOutStep in the moves class and NotoLowGrip next to the other noto numbers. Every comparison, switch case and bound should use them.

Both step names have to be compile-time constants, not static readonly fields. The switch statements use them as case labels, and C# only accepts constants there. An enum is another option, but the step flows around as a plain int through State.MoveStep, OwnStep and the clip lookups. Steps 0, 1 and 2 are ordinary cuts with no special role. Wrapping only two values in an enum would mean casts everywhere for no gain. So I leave the literal 0, 1 and 2 cases alone.

Some literals have to stay exactly as they are. The 2 in KeyTime's UpperHitTimes index is a clip index, not a step. The heavy plays on upper clip 2, so that number should stay literal and must not be swapped for a step name. The upper bound in HasFullBody becomes HeavyOutStep, which is still the highest step. If a step is ever added past the heavy-out, that bound has to move too. The clamp in the strike-time fallback uses HitTimes.Length, so it is unaffected. The constants must hold 3, 4 and 1.3f, or every pose table shifts.

Other files need the same treatment. The animator step detection, the heavy-clip branch and StartCombo should compare against Moves.HeavyStep rather than 3. That way the heavy is defined in one place. Related literals like the slash look index and the vanilla parry window get names in the same pass, but those are separate from the step numbering.

A test should show that nothing moved. KeyTime for the heavy step should still equal clipTime * HeavyHit / UpperHitTimes[2]. HasFullBody should be true for 4 and false for 5 when FullBody is on. The strike time and the body and pose tables should still return the heavy and heavy-out entries for 3 and 4. ElbowOutWeight for the heavy-out step should still be 1. Sheathe should switch keys on the same side of a 1.3 grip height as before.